The syntax tree's type definitions can't yet describe several legacy variable types that older C/AL-style sources declare: Form, Dataport, Automation, the event side of an Automation, OCX controls, and fixed-length Binary. Code that declares a variable of one of these kinds has no faithful representation, so downstream analysis (scope resolution, symbol lookup, hovers) can't reason about it. I want the type model to carry each of these kinds with the information it needs: the referenced form or dataport, the optional automation class name, the OCX or event identifier, the binary length. Each should also keep source positions like the other type kinds.

The TypeDefinition union is written out in C# as a tagged class hierarchy. There is a block of integer tag constants, currently ending at TypeReportLayoutType with 117, and one nested sealed-style class per case. Each class stores its payload in readonly fields, passes its tag to the base constructor, and exposes Item1 and Item2 properties. The case just before where I'm working holds an FSharpList of IdentifierEqualsString plus an ImmutableArray of Position. That layout is the pattern every case follows, so new cases should match it exactly.

Nothing is broken in the existing cases. The need is that legacy object-typed variables have nowhere to go. Form and Dataport refer to another application object much like a report or page would, so a Reference payload fits them. Automation names a COM class that may be absent, hence FSharpOption of Identifier. AutomationEvents and OCX each name one thing, so a plain Identifier. Binary carries a length, which is an int. Every case gets a trailing ImmutableArray of Position, as the neighbours do, so that tooling can map back to source spans.

I'm appending the tags as 118 through 123 instead of slotting them next to related cases. That way no existing tag value shifts. Tags are probably used in switch dispatch, IsX properties and anything serialized, since the classes are marked Serializable. Renumbering would silently break all of those. Each constructor must pass the same number as its constant. I'll keep the constants and the base(...) arguments side by side mentally so TypeForm really is 118 and TypeBinary really is 123. A mismatch there would make IsTypeForm lie.

There is a second part of the type that isn't in this file. It holds the static factory methods and the IsX predicates with CompilationMapping attributes. It needs NewTypeForm, NewTypeDataport, NewTypeAutomation, NewTypeAutomationEvents, NewTypeOCX and NewTypeBinary, plus matching IsTypeForm and the rest, checking Tag against the same numbers. Constructors stay internal, so those factories are the public entry points. Beyond that, I should check any exhaustive switches over TypeDefinition: pretty-printing, equality, visitors, and the TryObjectSymbol lookup that scope resolution uses. Any of them that throws or falls through on an unknown tag probably needs cases for Form and Dataport at least. Those two resolve to objects. The others don't.

Edge cases worth thinking through: Automation with no class name must round-trip as None, not as an empty identifier. Binary's int is just stored; I'm not validating range here, and whether a parser rejects zero or negative lengths needs a look. Position arrays may be default ImmutableArray values if a constructor path forgets them. Callers iterating Item2 would then throw. The factories should be fed real arrays.

Tests should construct each new case through its factory. They should assert the Tag value and that only the matching IsX is true. They should check that Item1 and Item2 return what went in, including a None Automation and a Binary length. If there is a serialization or structural-equality test harness for the other cases, these six belong in it too. And a parser-level test should declare one variable of each legacy kind and check the resulting case.